The receipt-from-production code links its document lines to the production order with a bare magic number, 202, in more than one place. The same happens in the goods-issue and activity code. A reader cannot tell what 202 means. Spelling the link out by name makes it readable and hard to mistype.

In this file, both paths that build receipt lines set Lines.BaseType to the literal 202 before setting BaseEntry to job.ProductionOrderDocEntry. One is the header-level path that sums quantity from serial and batch rows. The other is the per-line path that also sets BaseLine from prod.LineNum. The SDK already exposes SAPbobsCOM.BoObjectTypes.oProductionOrders for exactly this object type, so I cast that enum to int rather than adding a local constant. The enum is the vocabulary the DI API defines, and it states the intent where the value is used. Behaviour does not change as long as the enum value is 202, which is worth confirming against the referenced SDK.

The goods-issue code gets the same substitution. The activity DocTypeEx is a string, so it needs a string constant rather than the enum. A grep for any remaining 202 literals is worthwhile. A test could assert that the built document's Lines.BaseType is still 202.